The scripted game driver has three gaps. A mistyped or incomplete command (a missing argument, a non-number where a number belongs, a path that names nothing) throws and ends the whole run instead of just reporting the problem. Scripts also have no way to move between the main menu's panels the way its buttons do, so screens behind them cannot be reached. And the screen dump lists objects that are active but parked far off screen, such as cartels waiting for their tweens, which clutters the output. Bad commands should report and continue, panel switching should be scriptable, and dumps should list only what is visible.

Execute splits the line and dispatches on the first word, and any exception from a handler propagates out. Handlers index args directly, call int.Parse, and chain through Find results, so a short line, a bad number or a missing object throws ArgumentOutOfRange (an Argument exception), Format or NullReference exceptions. I want Execute to keep its contract (false only when the game has quit), so I move the dispatch into a private Run and have Execute catch exactly Argument, Format, NullReference and IndexOutOfRange exceptions, print the message in parentheses and return true. I am deliberately not catching everything, so that real engine failures still surface.

For panels I add a "panel from to" command. The menu's buttons fade one panel out and the next in through MainMenu2.fadePanels, which is a coroutine, so I start it on the MainMenu2 component found on "UI Root", look up both children by name under that root, and then Wait(1f) so the fade can finish before the next command. The lookup uses transform.Find on the root, not a path lookup, probably because the target panel is inactive until the fade turns it on. I give Play the same treatment for MenuLevel and MenuLevelSurvival, for the same reason.

Describe currently skips only inactive objects. The HUD parks cartels at ±2000 on x until their tween brings them in, so anything with an absolute local x of 1500 or more is now treated as off screen and skipped along with its children. Tests should check that a bad line, such as play with a non-numeric world, prints a parenthesised message and the next line still runs, that panel switches the active panel, and that a parked cartel is missing from the dump until its tween brings it in.